The speech-to-text dictation test builds its own scene by hand. It adds a lone LocalSpeechToTextDevice game object and drives UnityHost directly. So it never proves that a user in a real meeting room can dictate. In the app, the online room state creates that device. The test should exercise dictation the way a user reaches it: entering the room through its room states, then pressing the keyboard's dictation button. The outcome should be that a spoken phrase becomes a recognized transcript in that real path. The test should only build in configurations where the room and its avatar managers exist.

Right now the test resets UnityHost, turns RealTime on and creates a bare GameObject with a LocalSpeechToTextDevice component. It adds "Meeting" as a keyword to the default recognition and then triggers LocalStartSpeechToTextEventEx. It runs until a result arrives or about eight seconds of real time pass, stops the recognition and asserts that DefaultRecognition is no longer enabled. In its finally block it sets RealTime back to false and resets the host. That proves the device works alone, but the comment admits the real source of the device is the online room state. If the room states stop creating it, or create it in a broken way, this test still passes.

I want to run the same flow inside a room entered through its room states. The Windows test helpers in VRMeeting.Tests.Windows already have a WindowsRoom disposable for that, and I'll use it with inThroughRoomStates set to true. Setup and teardown of the host then belong to that scope, so I drop the manual UnityHost.Reset and RealTime handling. I'm probably relying on WindowsRoom to handle real time and reset itself; that still needs a look before I lean on it. The device is no longer constructed by the test, so the VRMeeting.SpeechToText using goes away. Building my own room-state stack in the test would duplicate the helper and drift from the app.

Order matters. I move MicrophoneRecordingManager.StopRecording inside the room scope, right before the start event. Entering the room may start microphone recording itself, and I want the fake WAV input to begin from the dictation request, the point where the user starts speaking. The finally block still stops recording and clears UNITY_STT_TRANSCRIPT. I keep the assertion that recognition is disabled after the stop event inside the using block, so it is checked before the room is torn down.

The room states need the avatar managers, which only exist when AVATAR_ROOM is defined. So the whole file goes under #if AVATAR_ROOM, with a note pointing to VRMeeting.Start/AvatarServices.cs. Builds without that symbol will silently skip this test, which is acceptable. The test should still pin down three things: a transcript matching the fake transcript arrives through the room-created device, the notifications are collected, and recognition is off after the stop event.